Views across the app set list selection modes under inconsistent names. This view uses ItemBased and Disabled. Elsewhere there are MultipleItems, SelectMultiple, Multi, NoSelection and more, and some other enums have similar one-off names for "nothing". The selection vocabulary needs to be uniform: Single, Multiple and None. This survey detail view must use it for its details and header lists, with behaviour unchanged.

In this view, DetailsListView and HeaderListView both take their SelectionMode from AllowEdit. Editable views get ItemBased, and read-only views get Disabled. The header list also sets AllowRowClickSelection to true, and its comment already says row taps select only when SelectionMode allows it. So read-only must still mean no selection. The enum is being consolidated to Single, Multiple and None, which leaves the old names dead here.

The mapping is direct. ItemBased means one row chosen at a time, so it becomes Single. Disabled becomes None. The AllowEdit ternaries and the title logic stay as they are. The sibling install-request and survey views, the receipts and operations lists, and the batch and proposal enums get the same treatment. Any remaining old names probably still need a search. A test should check that AllowEdit false gives None on both lists, so row clicks do nothing, and that AllowEdit true gives Single.